After a partner is levelled with contracts on the team screen, a second press of the level-up button may send another level request. Once the screen redraws, the spent contracts should no longer count as chosen, so a repeat press should not level the partner again.

Today the PartnerJobTests level-up test stops once SwordmaidenLevel() reaches 2, then checks that the iron contracts and tower coins are used up and that 50 exp remains. That covers the first level-up only. It does not check what the screen does after the server answers. If the chosen-contract count is not reset when the team screen redraws with the partner's passive skill, a second click on "(Button)shengji" would probably send a second level request for contracts the player no longer has.

I want the test to press "(Button)shengji" again, run the driver for a moment, and assert that m_log holds exactly one "levels partner" entry. Reading m_log must take its lock, as the other log checks do. The existing checks that come after stay as they are: zero contracts and coins, 50 exp. If the stale choice were sent, the second request would probably disturb those values as well.